The soul-movement code is hard to read and does unnecessary work. The command buffer in the system that moves souls is named with a single capital letter. The per-soul job also copies the group's soul buffer into a temporary array on every execution, only to read its length. Along with similar naming cleanups in the other soul systems, I want this code to read clearly and to stop making that pointless per-entity allocation. Movement and separation behaviour must stay exactly the same.

Right now `MoveSouls.OnUpdate` creates an `EntityCommandBuffer` named `E`, hands its parallel writer to `MoveSoulJob`, completes the dependency, plays it back and disposes it. Inside the job's execute, after fetching the group's `DynamicBuffer<SoulBufferElement>` through `SoulBufferLookup.TryGetBuffer`, it calls `souls.ToNativeArray(Allocator.Temp)`. The only use of that array is `array.Length`, in the scaling of the rotation away from each neighbour. That means a temp allocation and copy per soul per frame, and nothing disposes it. `souls.Length` gives the same count directly, since the array is a straight copy of the buffer and nothing alters the buffer between the copy and its use.

The plan is to rename `E` to `ecb`, matching the name the other systems are settling on, such as `DestroyEventsServerSystem` and `MoveSoulGroups`. I'll drop the array and read `souls.Length` in the `RotateTowards` call. I'm not changing the loop structure or the formula. This is meant to be a pure cleanup, and the separation tuning constants stay untouched.

One edge case is worth a look. `TryGetBuffer`'s return value is ignored. If it fails, `souls` is probably a default buffer, and the old `ToNativeArray` call would already have misbehaved on that, so reading `.Length` doesn't introduce a new failure mode. Another is the division by length: the loop body only runs when there are elements, so a zero length isn't reached there. A test should check that soul facing directions after a few updates match what the current code produces for a group with several souls. It should also check that no leaked-allocation warnings come from the job.